Reopening a recent project crashes when its saved dock layout holds a document the project's additional info does not name, as a recording's document does. The project should still open, with the unknown document simply left out, so a stray layout entry never blocks loading.

When the layout is restored and there is additional info (lai), the code checks lai.tabdocs.Length <= 0 and returns early only for an empty array. Its own comment admits that a null tabdocs throws on Length. A null array is probably what results when the layout names only documents the additional info does not know, such as a recording. So reopening ends in a NullReferenceException instead of an empty workspace. I will treat null the same as empty and return early, and reword the comment to say why. I could make every reader of the layout build an empty array instead, but that means checking each path. Guarding where the array is used covers all of them with one condition.

The test opens a project, saves all, and closes it (menuButtonItem1 is probably the close item). It then edits the saved name_layout.xml in the parent of CommonAppDataPath, adding a Document with a fresh Guid and Selected="1". Marking it selected also exercises the selection of a document that never opens. The test reopens the project through RecentLabelClickAction at index 1. It asserts that the project tree is not empty and that Docks().Documents is empty.